Cash server service registration needs two fixes. Report-oriented cash cheque queries cannot be resolved from the container, so features that need them fail at startup or at first use. The common entities synchronization server is also registered under its concrete class rather than its remote contract, so terminals calling through that contract cannot reach it. Both should resolve correctly.

The extension method wires singletons through MsServiceCollectionExtensions.AddSingleton and remote services through serviceLocator.RegisterRemoteService. ICashChequeService is registered, but nothing maps the reporting contract IReportCashChequeService, so any consumer that asks for it gets nothing back. I add it as a singleton next to ICashChequeService, matching that service's lifetime. Whether ReportCashChequeService's own dependencies are all registered as singletons still needs a look, because a scoped dependency captured by a singleton would be a problem. The synchronization server is currently registered as CommonEntitiesSynchronizationServer for CommonEntitiesSynchronizationServer, so its remote endpoint is probably exposed only under the concrete type. The nearby stocks registration shows the intended pattern: register under the IRemote... contract and keep the concrete class as the implementation.

Changing the key means anything that resolves CommonEntitiesSynchronizationServer by its concrete type will stop resolving. I need to search for such consumers and either switch them to the interface or add a forwarding registration, the way IProductStocksService forwards to IRemoteProductStocksService. Tests should build the provider and check two things: that IReportCashChequeService resolves to a single shared instance, and that IRemoteCommonEntitiesSynchronizationService resolves to a CommonEntitiesSynchronizationServer through the remote registration.